The data-access code in AlveNia, including the app preferences class, is written against an Entity Framework context called CyviToV01Entities. The generated model now exposes its context as TopContractsV01Entities, so code that refers to the old type no longer lines up with the model it is meant to use. Every place that accepts a context or a connection hint should work with the current context type. Behaviour must not change: a context passed in by the caller is reused, and any other value leads to a new context built from the resolved environment name.

In the app preferences code, each entry point takes an object that may be a context or a connection hint. The constructor, Save, GetAppSettingsData and ChangeApiPassword each check whether that object is a CyviToV01Entities. If it is, they cast and reuse it. If not, they build a new one from Utilities.getTestEnvName applied to the argument. The constructor wraps this in a using block, so it disposes the context even when the caller supplied it, and the comment there says so. The other three methods keep the context and do not dispose it. The queries themselves (AppSettings, with or without the OrganizationIdentifier filter, and setting K2 in ChangeApiPassword) do not care which context type they run on. Only the type name is wrong.

My plan is a direct rename at each site. I keep the "is X ? (X)arg : new X(...)" form and change only the type. I considered moving the ternary into one shared helper, since the same expression appears in every method and in many other files. I am not doing that here. It would widen the scope, and some sites treat the expression differently: the constructor disposes it, the Statuses code spells it as an if/else, and one dashboard method uses an "as ... != null" check. A plain rename keeps every one of those behaviours as it is. The disposal of a caller's context in the constructor stays, and so does the possible null dereference in ChangeApiPassword when no row matches. Fixing either is out of scope for this change.

The rename has to be complete across the project. That covers currency rates, status category maps, applications, reports info, statuses, dashboards, and the static cached context field together with its initializer. At the currency rates and reports info sites I will call the helper as AlveNia.Utilities.getTestEnvName, probably to avoid ambiguity inside the SystemTables namespace. Elsewhere I leave the unqualified Utilities.getTestEnvName form where it already is. Any leftover reference to CyviToV01Entities will fail to compile, which makes missed sites easy to find, though I still need to search configuration and test code for the old name.

For tests, I want to pin down three things. Passing an existing TopContractsV01Entities instance results in that same instance being used. Passing null or a connection-name string results in a new context built from the resolved environment name. GetAppSettingsData still returns null when the organization has no row.